The class that works out an activity's calories from a user-defined formula is called `Eh`, which says nothing about what it does. Give it a descriptive name, so tests and comments that use it read clearly and the name fits the class's documented purpose.

The class summary already says it calculates the calories of an activity from a user-defined function. The name `Eh` does not say that, and it is unclear where the name comes from. I am renaming the class and its constructor to `CalorieCalculator` and keeping the parameters (VO2MAX, WEIGHT, AGE, AVERAGEHEARTRATE, LENGTH) and their order. This is a rename only, with no behaviour change. I considered a wrapper type or an alias, but either would leave two names in use. A straight rename is cleaner.

Every reference has to follow. That includes the comment in the strings file that mentions "the formula tags of Eh" and the blocked paths. It also includes the test, whose method name and local variable I rename. The test should still pin down the same behaviour: under a de-DE culture, `INVOKE_GET("WEIGHT", ...)` returns "72.5" with a decimal point. I probably still need to search the rest of the project for other uses of `Eh`.